In the two security membership tables (device list/trunk group members and profile list members), editing a row's key pair and saving through the data adapter leaves a stale record behind: the new pair is written, but the row under the old pair stays in the database, so memberships that were moved still look assigned. Saving should move the membership: the old pair is gone and only the new one remains. Separately, the parameterless update methods for these tables and for the two real-time security lists open a connection that is never released. They should release it once the save finishes.

Today the UpdateCommand for tblSecurity_DeviceList_TrunkGroup_Members is an upsert keyed on the row's current FKTrunkGroup and FKDeviceList. If a row with that pair exists, it updates Pkey and the audit columns. If not, it inserts one. The key columns never appear in SET, and every key parameter binds to the current row version. So when a user changes a key on a modified row, the command finds nothing under the new pair, inserts it, and never touches the row under the old pair. The comments even say the old row "stays as it was". tblSecurity_ProfileList_Members has the same shape with FKProfile and FKProfileSecurityList. The result is a duplicated membership instead of a moved one.

The adapter already has what it needs to find the old row, because a modified DataRow keeps its Original version. I will add @Original_ parameters for both key columns of each table, with SourceVersion set to DataRowVersion.Original. Then I will put a DELETE in front of the existing upsert that removes the row matching the original pair. An obvious alternative is to put the key columns in SET and match on the original pair in WHERE. I am not taking it because it fails when the new pair already exists: it would collide with that row, probably on a key constraint. Deleting the old row and then running the unchanged IF EXISTS…UPDATE ELSE INSERT handles both cases. If the target pair exists, it is updated; if not, it is inserted.

The DELETE needs a guard, AND NOT (current pair equals original pair). Without it, every ordinary edit that leaves the keys alone would delete the row and then fall through to the INSERT branch. That churns the row instead of updating it in place. With the guard, an unchanged key makes the DELETE match nothing, and the upsert behaves exactly as it does now. If the old pair was already removed by someone else, the DELETE affects zero rows and the upsert still writes the new pair. The batch's affected-row total should still be nonzero, so the adapter's concurrency check should not trip. I would like a test to confirm that, since the count probably now includes the deleted row. The UpdateCommand only runs for Modified rows, so the Original version is always present. The parameter types, UniqueIdentifier with size 16, match how the current key parameters are declared.

The second problem is resources. The parameterless overloads Update_tblSecurity_DeviceList_TrunkGroup_Members, Update_tblSecurity_ProfileList_Members, Update_tblSecurity_RealTimeGlobalProfileList and Update_tblSecurity_RealTimeMonitorList each build an adapter with its own connection. As the comments on the first two admit, they never dispose it. I will wrap the call to the two-argument overload in using blocks, one for adapter.SelectCommand.Connection and one for the adapter. That disposes both even if the update throws. The two-argument overloads take an adapter the caller supplies, so they keep leaving disposal to the caller.

Disposing through SelectCommand.Connection assumes the insert, update and delete commands share that one connection object. I still need to check that in each Get_…Adapter builder. If any command gets a separate connection, that one would still leak. I will also rewrite the comments above the upserts and in the parameterless overloads, because they currently describe the old behaviour.

Tests should change the key pair on a modified row and then check that the old pair is gone and the new pair holds the row's values. They should also move a row onto a pair that already exists and check that the existing row is updated, no duplicate appears, and the old pair is removed. An edit with unchanged keys should update in place. Finally, calling each parameterless overload should leave its connection disposed afterwards, including when the update throws.